The schedule search filter builds its word conditions by calling the inherited search helpers with an explicit `base.` prefix. That prefix is unneeded here and makes this code read differently from the rest. I want plain calls, with the generated SQL unchanged, so the data layer stays easy to maintain and behaves the same under .NET and Mono.

When `searchWords` is non-null, the code opens a search group with BeginSearchConditionsForQuery. It adds conditions on `s.Name` and/or `s.Description` according to the `ScheduleSearchTargets` flags, then closes the group with EndSearchConditionsForQuery. Each call goes through `base.`, which forces the base-class implementation and skips any override. As far as I can tell this class does not override these helpers, so `base.` adds nothing. It does pin the dispatch, though, and it would stop compiling if the helpers became static. I still need to check the class and its base to confirm there is no override or hiding member, because if one exists, dropping `base.` would change which method runs.

The fix is to drop the qualifier on all four calls. I keep the argument lists, the flag checks and the order exactly as they are. The edge case to keep in mind is a filter with neither the Name nor the Description flag: only the Begin and End parts are written, as the existing comment notes. A test should pin the SQL produced for each flag combination, including neither flag, so any change in output shows up.